Collapsing or expanding the sidebar doesn't animate: the width snaps straight to the new size instead of sliding over 160 ms. The resize should visibly ease from the current width to the target width each time, including when the user toggles again mid-animation.

Right now the DoubleAnimation on SidebarBorder is built with only a target, so WPF uses the property's base value as the starting point. The comment says the local value set just below becomes the effective one once the animation stops. That suggests the base value is probably already `ancho` by the time the animation clock first ticks. The result is an animation from `ancho` to `ancho`, which looks like an instant jump.

I will read SidebarBorder.Width when I build the animation and pass it as From. That pins the starting value before the local value changes. If an earlier animation is still running, that read returns the current animated width, so a rapid second toggle should still start from where the sidebar is on screen. The easing and FillBehavior.Stop stay as they are, so the local value still takes over at the end. One thing still needs a look: if Width can ever be NaN (auto) here, a From of NaN won't animate. A test should check that the width at the start of the animation equals the old width, not the target.